The vertical row layout always stacks shown rows from a y of zero, so the caller's own placement of the first row is discarded and the rows jump to the parent's origin. Stacking should instead start at the top edge of the first row, exactly where the caller placed it.

Today Initialise in UIVerticalManager drops null rows, builds the order of shown rows, and then walks them starting from a YPos of 0.0f. Wherever a caller placed the first row, the layout ignores it. That is fine only when the rows sit flush with the top of their parent. A panel that puts the list lower down, below a heading or a search field for instance, ends up with rows drawn over those elements. The fix is to remember the top of the first row when it is added, that is, when Elements is still empty in AddElement. I compute it from the RectTransform as anchoredPosition.y plus rect.height times (1 − pivot.y), so it works for any pivot. Initialise then starts YPos from that value instead of zero.

I capture the value at add time, not in Initialise. By then the rows have already been moved once, so reading their position again would feed the layout its own output. A row without a RectTransform leaves Top at its default of zero, which keeps the old behaviour. One caveat: if the first row added is later destroyed, Top still refers to it. A test should place a first row at some offset, with a non-centre pivot, and check that after Initialise the shown rows start at that row's top edge.